Tapping a character in battle target selection marks it whenever it is among the matched candidates, even when the battle's target-deciding hook would reject it. Taps on characters the hook vetoes should be consumed and ignored, so that only targets the hook accepts can be marked, on either side.

Right now the tap handling for each side resets the button and then checks only actionInfo_.IsContainedInMatchedCharaCandidates(0, i) for party 0 and the same check with 1 for party 1. If the character is not a candidate, the tap is skipped. Otherwise it goes on to be marked. The decidingTarget hook is never consulted here, so a character it would refuse can still be marked. I want the same skip-and-continue path to also fire when decidingTarget is set and returns false for (party, index, true). I'll add this to the existing condition rather than filter the candidate list, because candidates probably serve other purposes, and a tap-time check is the least invasive fix.

Edge cases: a null hook must keep the old behaviour, so I check for null before calling it. Both the party-0 loop and the party-1 loop need the change. I'm not certain what the third argument true means, so its meaning at the hook's definition still needs a look. Tests should check that a candidate the hook vetoes is not marked, that an accepted candidate is marked, and that a null hook changes nothing.